Tests share a single in-memory game server that each test must reset by hand, and a restart cannot bring back the server's state. Each new prefs file should get its own fresh server, and starting again on the same prefs should find that server's saved data.

Right now Start takes a prefs path from Path.GetTempFileName, which creates an empty file in the shared temp directory. It treats an empty file as new, calls CatTripServer.Reset, applies the server callback to CatTripServer.Data, and only then builds the Player. Some tests that touch the server also call Reset themselves, before or after. I want the server's data to live in a file beside the prefs. Then a second start in the same folder finds both the guest and the server, and nothing global needs resetting. That means each player gets its own folder, so I add NewPrefs, which makes a temporary "cattrip" subdirectory and returns a PlayerPrefs.txt path inside it. "Fresh" then means the file does not exist yet, instead of the file being empty.

The server's data is probably loaded when the Player is built, so the callback has to run after construction and before the first frame, not before, or the loading would overwrite the changes. A test that writes its own prefs file before starting, as the forged-token test does, is not fresh, so no callback runs. That is fine because it passes none. The callers need updating: drop the manual Reset calls, switch GetTempFileName to NewPrefs, and have the login tests go through Game.Start. Tests should show that the callback's numbers reach the menu, and that a second start on the same prefs keeps the same user and does not pay the day's reward twice.